The song clock code in the gameplay screen is cluttered with `(double)` casts on values that are already doubles. This happens both where elapsed milliseconds, minutes and seconds are computed each update and where the start values are captured. The casts make the arithmetic harder to read and suggest a conversion that isn't happening. I'd like that code tidied so it reads plainly, with the displayed time and pause handling behaving exactly as before.

The `TotalMilliseconds`, `TotalMinutes` and `TotalSeconds` properties of `gameTime.TotalGameTime` are already `double`, so every `(double)` in front of them is a no-op. In the update path, `currentTime`, `currentMinute` and `currentSecond` subtract the start values and the pause offset from these readings. The pause offset is divided by 60000d or 1000d, and the seconds are wrapped with `% 60`. In the reset path, `startTime`, `startMinute` and `startSecond` are captured from the same properties. The casts add noise to those lines without changing a single operand's type.

I'll drop the casts and leave everything else alone. That means no reworking into a single elapsed `TimeSpan`, even though the three parallel subtractions invite it. That would change how `FormatTime` and the pause bookkeeping receive their values, and that is more than a readability pass should risk. The divisions by `60000d` and `1000d` keep their `d` suffixes. They make the division floating-point whatever type `pauseOffset` has, so removing the casts cannot turn anything into integer division. The `% 60` wrap and the reset of `pauseTime` to `0f` stay as they are.

The same kind of tidying fits elsewhere: temporaries that exist only to be returned or added to a list get inlined. Since nothing observable should change, a test should pin the clock values. It would check that with a known start time and pause offset, `currentTime`, `currentMinute` and `currentSecond` come out identical to before. The comments' example of 125.4 s showing as minute 2 and second 05 is a good case to check.